When an exported XPDL file is imported back, flows that had no name come back labelled with the exporter's placeholder name, "UniqueID" followed by the transition's id. They should come back unnamed, with empty text, so that a round trip leaves diagrams unchanged.

Right now the import reads each transition's "Name" attribute and passes it straight to setNodeName on the current edge element. The export probably gives an unnamed transition the fallback name "UniqueID" plus its Id, and the import has no way of recognising that, so the placeholder becomes the connector's text in Visio. The narrowest fix is on the import side. If the name exactly equals "UniqueID" concatenated with the same edge's "Id" attribute, I treat it as empty; any other name passes through unchanged. I'd rather not stop the exporter from writing the fallback, because other consumers may expect a Name on every transition. An exact match on this transition's own id also leaves real names that merely start with "UniqueID" alone.

One edge case: a missing Id reads as empty, so a name of exactly "UniqueID" would be cleared too. That seems acceptable. The round-trip test should assert that the imported connectors have empty text. A second test should check that conditional and default flows keep their names and are exported again with CONDITION and OTHERWISE condition types. For that to work, imported shapes need to carry their target id through to setNodeMappedId in the attributes code.